The eight parallel workers in MainForm sometimes fail to raise the shared finish flag when they all complete. Each worker clears its own boolFRunning_N flag and then checks whether all eight are clear. When the last two finish at about the same moment, each can still read the other's flag as set, so neither sees all eight cleared, and the run never reports that it has finished. Whenever two workers finish together, at least one of them must see every flag cleared, so that the finish is always raised. The same applies to the other MainForm files that use this pattern.

Each worker method, such as method_b1, clears its own list (ar1, ar2, and so on) and sets its own boolFRunning_N to false. It then evaluates a non-short-circuit & over all eight flags and raises the finish flag if every one is false. The existing comments explain why the own flag is cleared before the check: otherwise the last worker would still see itself as running. That ordering holds only within one thread's program order. Nothing stops the processor or the JIT from letting a worker's reads of the other flags pass its own pending store. The store can sit in a store buffer while the loads are served from cache.

The failing case is the classic store-then-load race. Worker 1 stores false to boolFRunning_1 and worker 2 stores false to boolFRunning_2. Each then reads the other's flag before the other's store is visible, so both see true. Neither raises the finish flag, and nothing else will, because those two were the last running. Even x86, which allows store-load reordering, can produce this. What is needed is a full fence between the store and the loads in each worker. Once both workers have a full fence, at least one of their loads must observe the other's store.

I could mark the flags volatile, but a volatile write followed by a volatile read still allows store-load reordering, so that alone does not close this case. Interlocked on a shared counter would be cleaner, but it changes the structure in every file. A lock around clear-and-check would also work, but is heavier than needed. Thread.MemoryBarrier right after each boolFRunning_N = false is the smallest change that gives exactly the ordering required. Because the fence also orders the loads that follow it, the check reads the flags after the store. The check expression itself stays as it is.

The fence has to go into every worker in every file that uses this pattern. That includes the file where method_b8 clears boolFRunning_8 and the file in the oblaria namespace with its eight == false checks. Leaving one out reopens the race for that pair. The finish flag is only ever set to true here, so two workers both raising it is harmless. A test should start all eight workers with empty or tiny lists and repeat many times, checking that the finish flag is always raised. On x86 the race is rare, so this is a stress test rather than a deterministic one.